The pivot grid's export menu (Excel, HTML, Print) still talks to VelrinexPopupMenu through its older member names and keeps it in a field called PopupMenuManager. The menu class now appears to use a group-based vocabulary (Show, AddGroup, Groups, Additem, DoMethod), so this control should use that surface too. The export menu must keep working exactly as it does now: it is built once, shown at the mouse over the grid, and its actions are handled by the existing handler.

Today SetupMenus returns early when PopupMenuManager is non-null. Otherwise it creates a Velrinex.Forms.VelrinexPopupMenu and adds a title menu "Export" with the translated caption "Pivot-Tabelle". It then adds three button entries (Excel, Html, Print) under Items[0] and subscribes HandlePopupMenuAction to OnMenuDoMethod. The export entry point calls SetupMenus and then OpenMenu with PlacementMode.Mouse. Those member names describe title menus and button menus, while the menu class now probably models them as groups and items. I want this control to follow that vocabulary, and the field should be renamed to PopupMenu so the name describes the object rather than a manager.

This is mostly a mechanical mapping, and I keep the structure exactly as it is. OpenMenu becomes Show with the same arguments. AddTitleMenu becomes AddGroup. Items[0] becomes Groups[0]. AddButtonMenu becomes Additem; the lowercase "i" is the name I need to match, so I have to check the exact casing against the class. OnMenuDoMethod becomes DoMethod. I keep the null check as the single guard, because it stops the entries from being added twice and stops the handler from being attached twice on repeated exports. I also rewrite the nearby comment to talk about Groups[0], since the index only holds because the group is added first. The field declaration elsewhere in this file has to be renamed to PopupMenu as well, or nothing will compile. I should also check that PopupMenuDoMethodEventArgs is still the event args type of DoMethod, since the handler's signature depends on it.

A test should cover calling export twice. The menu should be built once with exactly three items under the first group. HandlePopupMenuAction should fire once per selection, with the Excel, Html and Print keys arriving unchanged.